The 0.4 m tolerance for matching a rope end to a post is typed out by hand in many places: the ride checks, the post lookups, the moved-post detection and the source-post comparison. If the places disagree, or one is changed and others are missed, ropes and posts stop matching. The value should be defined once and shared everywhere.

In this file, three calls to ZiplineAnchor.FindAt pass a literal 0.4f. The first is the pre-ride check that the far end is tied once its area is ready. The second is the periodic far-end scan during the ride, which runs every 0.5 s. The third is the lookup that finds the post to place a dismount spot beside it. Other files hard-code the same number as 0.40f in HasEnd checks, as a local tolerance in the source-post comparison, and as movedTolerance. A comment there says it is the same tolerance as the post lookup in Observe. Nothing enforces that today, so a future tweak to one site could quietly break rope-to-post matching elsewhere.

I'll point every site at a single ZiplineRope.EndTolerance rather than add a local constant per file, because the coupling crosses files. The squared comparison has to square the shared value, not a cached 0.16. The value itself stays 0.4, so behaviour shouldn't change. The companion cleanups for the 2.3 m hang and the prefab name follow the same idea. A test should check that FindAt still finds a post 0.39 m away and misses one at 0.41 m, and that HasEnd agrees.